When several AxesSliders panels exist, each one that never gets a SliderList assigned ends up sharing the same slider collection. Loading one panel then clears and overwrites the sliders shown in the others. Each panel should keep its own independent slider list.

SliderListProperty is registered with an ObservableCollection<SliderData> as its default value in the metadata. That object is created once, when the property is registered, so every AxesSliders that never assigns SliderList reads the same instance. Load clears and refills that collection, which means loading one panel silently rewrites the sliders bound in every other panel that relies on the default. The existing comment already describes this sharing. I don't want to drop the default or build a new collection inside Load. Bindings and callers may probably still expect a non-null list before Load runs, and Load keeps its clear-and-refill behaviour either way. Instead, the constructor gives each instance its own collection, and it does this before InitializeComponent so the XAML sees a per-instance list.

I use SetCurrentValue rather than SetValue so that a local value or binding set by a consumer in XAML isn't overridden. The other AxesSliders constructor needs the same line, and the doc comment should now say that each instance sets its own collection. A test should create two AxesSliders, call Load on one, and check that the other's SliderList is a different instance and is unchanged.